The cargo escort mode has no match scene and no test. Today nothing shows that each team's cargo follows its own line, that it moves faster with more allies near it, that it halts halfway until paid, or that the price it shows is the one the team owes. A test should enter the cargo match and check all of this end to end, alongside the existing match tests.

The other match tests enter a registered scene and drive it through Host and ReInput. For cargo escort, a CargoEscort scene is being registered under Modes[3], with a "Cargo" prefab. That prefab carries a TrainPath with speeds 0.04, 0.08 and 0.12, a stop point at 0.5, a reach trigger of radius 4, and a progressive TouchDebitCoin priced at 3. The two lines start at x = 10 and x = -10 with z = -4, and run 16 units forward. The midpoint stop should therefore sit at about z = 4. Three coins worth 1 each lie near the first line.

The test waits until two TrainPaths with team > 0 exist and orders them by team. It checks that each has two chars in range and that path[0].x is 10 and -10. Then it moves the hero right for a second so he leaves cargo 0's reach and walks over the coins. The gold HUD should read "3", and cargo 1, which still has both allies, should be further along in z. Next it waits until both debitEnabled flags are set, which is the stop condition. It checks that neither cargo moves for another second, that both sit within 3.9 to 4.1 in z, and that cargo 0's priceLabel shows "3". I compare positions taken one second apart so the halt is really checked, not just the flag. The z window allows for float drift. I use timeouts of 10 and 15 so a broken scene fails instead of hanging.